Every reward grid in the arena, qualifying and box-detail windows fills itself by calling setItemList with a literal null as the second argument ahead of the item array. That null carries no meaning at any of these call sites. We want the grids filled with the same items through a simpler setItemList call that omits the placeholder, consistently across all callers.

In this file the arena item window fills up to two of its three reward grids: next reward, already-got rewards and max rewards. Each call passes true, then null, then the reward list converted with ToArray. The same true-null-array shape appears in the detail, confirm-fight, qualifying preview, grade reward, ranking reward and box detail windows. None of them ever passes anything but null in that middle slot, so I plan to drop it everywhere. This probably goes with the grid's setItemList signature losing or defaulting that parameter. I still need to check that definition, and any callers in files I haven't opened, before I rely on the two-argument form.

The guards stay as they are. Each grid and its list are null-checked before the call, and the else branch still fills only _m_wAllRewardGrid from MaxRewardList. Nothing else in the window should behave differently. A test should confirm that each grid gets the same items in the same order as before. It should also confirm that nothing is shown or thrown when a grid or list is null and its guard skips the call.